The scene registry on Screens calls its list of scene instances "Systems" and its fill method "RegisterSystems". Nothing in the list is a system; every entry is a Level. The names mislead anyone reading LoadingScreen, the scene classes or GameState.SwitchScene. The registry should be named for scenes, with the same behaviour.

Screens keeps a static List<Level>. RegisterSystems fills it in a fixed order, and that order fixes the indices. LoadingScreen calls the register method before it reads index 0 to hand to PauseScreen.Show. Each scene's LoadContent writes itself back into its own slot: MenuScreenPanel into 0, GameScreen into 8, and the others in between. GameState.SwitchScene bounds-checks against Count, stores a completed scene back at its SceneIndex and shows the chosen slot. The word "Systems" does not fit any of this, so I am renaming the field to Scenes and the method to RegisterScenes. I am also updating the doc comments that name them.

This is a pure rename, so every reference has to move at the same time, or the build breaks. That covers LoadingScreen, all nine scene classes and SwitchScene, and I still need to search the project for any remaining users. I keep the registration order and slot numbers exactly as they are. I also keep the ordering comment in LoadingScreen, because indexing still depends on registering first. A second call still appends duplicates; I am not changing that here. Testing means checking that the project compiles and that loading still opens the scene at index 0.